Call sites across the project reach singletons through the verbose base-class form, such as MonoInstance<UIWebviewPanel>.Instance or MonoSingleton<BuildDataDataManager>.Instance. The code should read more plainly, with each class's own static Instance accessed directly, so that call sites become shorter and more uniform.

In WebviewManager, opening a URL shows the panel through MonoInstance<UIWebviewPanel>.Instance.Open(). The CLOSE browser button hides the web view and calls MonoInstance<UIWebviewPanel>.Instance.Close(). Other files use the same pattern, and so does BattleSceneController for HasInstance. Because Instance is a static member inherited from the generic base, UIWebviewPanel.Instance probably already resolves to the same member. The long form is noise and not a difference in behaviour. So I plan a purely syntactic rewrite to UIWebviewPanel.Instance.Open() and Close(), rather than adding new accessors or changing the base classes.

The edge case to check is a class that declares its own static Instance or HasInstance. That would shadow the inherited one and change which object is returned, so each touched type still needs a look for that. The same sweep covers MonoSingleton and MonoInstance users in the other files. A test should only confirm that the panel still opens when a URL loads and still closes on CLOSE, and that the project still compiles.